A constant whose data type is an enumerated integer referencing a named enumeration, such as a "DefaultMode" constant of type "PumpMode", currently cannot resolve that enumeration. Constants like this should parse with their enumeration attached, the same way parameters do, so callers can read the enumeration off the constant.

Today `ConstantDescriptor.ParseDataType` builds its `DataTypeParser` with `null` in place of the enumeration dictionary. So a constant whose type references an enumeration by name has nothing to look it up in. Parameters and data items already receive `_enumerationDescriptors` from their parsers, which is why `Mode` resolves `PumpMode` and a constant does not. I still need to check exactly what `DataTypeParser` does with a null dictionary in that case, but either way the constant never ends up with the enumeration attached. The fix is to pass the enumeration dictionary down through `Parse`, the constructor and `ParseDataType`. Both call sites, the top-level document parser and the nested data-type parser, already hold `_enumerationDescriptors`, so they can simply forward it. I considered building a separate lookup inside the constant, but that would duplicate what the existing parsers already hold.

One edge case is ordering. Probably the enumeration has to be defined before the constant that refers to it, because the lookup happens at parse time. The test fixture should keep `PumpMode` ahead of `DefaultMode`, or I need to confirm how the parser treats forward references. The test should check three things: the constant's value is "Auto", its descriptor casts to `EnumeratedIntegerDescriptor`, and that descriptor's `Enumeration.Name` is `PumpMode`.